Some text behaviours have no test coverage, so a regression would go unnoticed. Changing a text view's alignment after it is built should move its glyphs at once. Shrinking the text while an old selection reaches past the new end should rebuild cleanly, draw the selection to the new end and free the old mesh. A word wider than a multi-line field should break across lines. A scaled field should trim overflow against its scaled height. I want tests that pin each of these down, so later edits to layout, selection or trimming cannot quietly break them.

The existing alignment theory builds a text view with a given alignment and checks a glyph vertex and the collider centre. It never changes the alignment afterwards. I extend it so that setting `textAlignment` to Left on the built view puts vertex 4 at x 0. I read that vertex straight after the assignment, with no `EngineLoop.Step`, so the test also fixes the expectation that the layout updates at once. The selection case needs its own fact. I build "abcdef", select 1 to 5, keep the current mesh, set the text to "ab", and step the loop. The selection's end now lies past the end of the text. The rebuild must not fail and must not leave the selection row reaching into glyphs that no longer exist.

In that fact I assert three things. The old mesh compares equal to null, which is the engine's sense of a destroyed object, so the rebuild cannot leak meshes. UV 8 of the new mesh matches the UV for 'b', so the glyphs are laid out again. Vertex 3 sits at x 33, meaning the selection row runs from 'b' to the end of the text. That value matches the one an earlier selection test uses, and I read that shared value as the selection's right edge.

For the field, I add a row to the placeholder/secure/trim/wrap theory. "abc de fghijklmnopq" at width 36 in multi-line mode should give "abc de\n fghij\nklmnop\nq". The over-long word is split by character instead of being left to overflow, and normal word wrapping still holds where it fits. Last, I add a fact for a field scaled by 2, with multi-line and `trimTextWhenOverflow` on, width 36 and height 20. Its text "a bb cc ddd ee" should trim to "a bb\n cc\n ddd...". That fixes the rule that overflow trimming uses the field's scaled height. Whether the current code already passes all of these still needs a run, since this change touches only tests.